When the host builds the Achievements object, the player's flags that achievements read are never set, so achievements that depend on them cannot unlock. The host's achievement setup should include whatever keeps those player flags updated, so achievements behave as in the real game.

Right now BuildAchievements creates a template holding an AchievementManager. Under it go one filled child per achievement handler of the product, each with description.id set to its class name, and then a filled LevelLeaderboardLoader. Nothing in that tree sets the player's flags that the achievement handlers check. I need to add BRIREVAN.Achievements.Braletix.AchievementStats as another child under the same Achievements object, next to the handlers and before the leaderboard loader, so it lives and starts alongside them. I'll add it with a plain Builder.Child and not pass it through Builder.Fill the way the handlers and loader are. That assumes it has no serialized fields to fill, which I should check. I'll also update the summary comment so it mentions the component.

Elsewhere the Leaderboards and Achievements screens get their score and stat lists. The achievement tests move to running behind the Steam launch check with a SteamManager in place, then playing as host. Those tests should confirm that an achievement whose condition depends on one of these flags actually becomes achieved after play. They should also confirm that AchievementStats sits under Achievements exactly once.